When several repayments draw on the same cash-flow or sales percentage in a single period, each one overwrites the amount already drawn rather than adding to it. Later repayments then take more than what remains. Separately, changes to a repayment's amount are not picked up once the item has been loaded from a saved file. Both need fixing so that totals stay correct and edits to the amount propagate.

In the repayment calculation, when the amount is a CostPercentageCashFlow or a CostPercentageOf, the code sets tp.totalCashFlowDrawn or tp.totalSalesDrawn straight to repaymentAmount. The comment says repayments in the same period should take only what remains, but overwriting throws away what earlier repayments drew. I'll accumulate instead, adding repaymentAmount to the existing value. I'll clamp the existing value at zero with Math.Max first, because the field may start negative, possibly as a "not yet set" marker, and that must not reduce the sum. Resetting the field each period stays wherever it already happens. I still need to check that the reset exists so totals don't carry over between periods.

In the deserialisation path, Register(true, period) hooks up events for the period only. The amount object gets no registration, so editing the amount after a load probably never notifies this item. I'll register the amount as well.

A test should run two percentage-based repayments in one period and check that the second takes only the remainder. A second test should load an item, change its amount, and confirm the change is picked up.